Each test run leaves new "splendor-test-<guid>" folders directly in the system temp directory, and nothing ever removes them. Over many runs they pile up. Test data should go in one shared location that is cleared when a new run starts, so stale data does not accumulate.

Today the test helper that starts the game resets the Engine and clears Log. When no data path is passed in, it then picks a fresh directory, Path.GetTempPath() plus "splendor-test-" and a new Guid. Nothing deletes these, so every test that relies on the default leaves a sibling folder in temp. I want all of them under one root inside temp, with each test still getting its own Guid subfolder so tests stay isolated. The static constructor of Game runs once per test process, so I can wipe that root there, recursively, before anything else. That clears the previous run's leftovers without deleting folders a test in this run may still be using.

Deleting per test, for example at teardown, would need a teardown hook this helper does not have, so cleaning once at startup is simpler. Callers that pass their own data path are unaffected. One catch: two test processes running at the same time could delete each other's data, which is probably acceptable here. A test should check that the default data path sits under the shared root.